The OSD handles the OS safe area (notches, rounded corners, system bars) by padding its top and bottom places separately. This only takes effect once those places exist. It also has to be re-run every time the panels are rebuilt, including on orientation changes. Other parts of the OSD's area can still end up under the unsafe zones. The whole OSD region in the window should stay inside the safe area that the layout computed, whichever panels are currently in it.

Right now ApplySafeArea returns early when _TopPlace is null. Otherwise it reads FTVDisplayState.OsdSafeAreaPadding and splits it: _TopPlace gets the left, top and right edges with a zero bottom, and _BottomPlace gets the left, right and bottom edges with a zero top. Because the padding sits on these inner places, the method is called explicitly after SetTopPanel/SetBottomPanel in the panel-setup method and in the orientation rebuild. Anything outside those two places is not covered. If the panels are rebuilt through a path that forgets the call, the inset is lost.

I'd rather pad the container that hosts the OSD. OwnerAppWindow.PanelsLayout, when it is a PanelsLayoutManagerForms, exposes _OsdParentPanel. Setting its Padding to OsdSafeAreaPadding as a whole keeps everything inside that region within the safe area. The inset then no longer depends on which top or bottom panel is installed, so the explicit calls after building panels can go. That needs the PriroRel.MainForm namespace. If the layout is some other manager, the cast yields null and nothing happens, so I should check whether any non-Forms layout still needs an inset. I also need to confirm that ApplySafeArea is still invoked by the base or layout when the safe area changes, since my calls here disappear. A test should check that _OsdParentPanel's padding equals the safe-area padding after the safe area is applied, and that the inset holds across an orientation rebuild.